The generated query builders in the Schema namespace spell out every client type in full: the base query builder, the field metadata, the include and skip directives, all prefixed with global:: and the whole client namespace. This makes each builder hard to read and review, and signatures such as WithNode run very long. I want the generated builders to use plain short names for the client types while producing exactly the same queries. Directive arrays should also carry an explicit element type. The edge builders for change records and attributes, both paged and cursored, should all look consistent.

Right now AdditionalRequisiteChangeInfoPagedEdgeQueryBuilder names every client type with a global::QUAVEREL.GraphQlApiManager.Client prefix. That covers the GraphQlQueryBuilder base class, the GraphQlFieldMetadata array and its three entries for cursor, node and fullTextHit, the AllFields override, and the IncludeDirective and SkipDirective parameters on WithCursor, WithNode and WithFullTextHit. The behaviour is fine. The code just buries the shape of each method under repeated namespace text. The sibling edge builders, AdditionalRequisiteChangeInfoCursoredEdge, AdditionalRequisiteCursoredEdge and AdditionalRequisitePagedEdge, have the same problem, so I'll change them all together rather than leave them out of step.

The fix is to write short names: GraphQlQueryBuilder<AdditionalRequisiteChangeInfoPagedEdgeQueryBuilder>, GraphQlFieldMetadata, IncludeDirective and SkipDirective. That only works if the client namespace resolves from inside QUAVEREL.GraphQlApiManager.Schema. The top of the file, above the namespace declaration, still needs a look to confirm the client namespace is imported there or globally. If it isn't, every one of these builders stops compiling. I'm leaving global::System.Collections.Generic.IReadOnlyList qualified as it is. It isn't a client type, and I don't want the scope to creep.

While I'm editing the three With methods, I'll replace the implicitly typed new []{include, skip} with new GraphQlDirective[]{include, skip}. The implicit form asks the compiler to infer a single element type from two different directive types. Neither probably converts to the other, so the inference is at best fragile. Stating the element type removes that guesswork and makes it obvious what WithScalarField and WithObjectField receive. GraphQlDirective is probably the existing common base of both directive types and the parameter type those helpers expect. I should confirm that before relying on it.

I considered keeping global:: and only adding a using alias, but that still leaves the long form in the generated output, which is the thing being complained about. I also considered patching just this one file by hand. These builders are clearly produced to a template, though, so the cleaner result is for the template to stop emitting the prefix. Then the shorter form covers every builder, not only the four edge types.

The real edge case is name collisions. The global:: prefix was protecting against a schema type whose name matches a client type. If the GraphQL schema ever defines something called IncludeDirective or GraphQlFieldMetadata, a builder in the Schema namespace would bind to the schema type instead of the client one. I need to check the generated Schema namespace for any such clash before dropping the qualification everywhere. Null directives matter too. include and skip both default to null, so the explicit array will usually hold nulls. I'm assuming WithScalarField and WithObjectField already skip null entries, since the implicit array held the same values before, but it's worth confirming.

A test should show that the generated edge builders compile and that their output is unchanged. That means selecting cursor, node with a nested IAdditionalRequisiteChangeInfoQueryBuilder, and fullTextHit with a FullTextHitQueryBuilder, with and without an alias, and with include or skip set and with both left null. The query text should match what the fully qualified version produced. AllFields should still list cursor, node and fullTextHit, with node and fullTextHit marked complex. The Except methods should still remove their fields.